In the scene editor, picking a command type in the type combo box shows that type's panel, but Add still works on whichever tab button was last clicked. So the user adds the wrong kind of command to the scene. Add should follow the type the user chose in the combo box.

At present curModeType changes only when one of the three tab buttons is clicked. The comment in the Add path says this directly. cbbSceneCommandType_SelectionChanged calls selectTab for the chosen value and never touches curModeType. So the visible panel and the mode that Add branches on (curModeType == 1, and the rest) can disagree. The user then sees one form, but Add builds a different command. The simplest fix is to set curModeType from the combo box's SelectedValue in that handler, since it is a boxed int key. That keeps one source of truth that both the tab buttons and the combo box update. Rebuilding Add to read the combo box directly is the other option, but it would ignore the tab buttons.

The cast assumes SelectedValue is never null. I should check whether the handler can fire with no selection, for example while the items are being reloaded. The keys are only 1 to 3, which matches the branches. I also need to reword the comment near Add. A test should select each type in the combo box, press Add, and confirm the command that gets created matches that type.